In the launcher's update routine, the two local variables holding extraction targets are called extractPath1 and extractPath2. The names say nothing about what each folder is, so the later unzip and Process.Start calls are hard to follow. The variables need names that show one is the new launcher folder and the other its data folder. Behaviour must not change.

After extracting the downloaded archive into localPath, the coroutine builds two paths. One is localPath plus "/RizzMaker-Test", which is the folder of the new launcher build. The other is that folder plus "/RizzMakerProgram_Data", which is its data directory. UnityDll.zip is unpacked into the first and sharedassets0.assets.resS.zip into the second. After the player state is saved, RMLauncher.bat is started from the first path. Because the variables are only numbered, a reader has to go back to the string literals to see which zip goes where and which folder the batch file runs from.

I'm renaming them to newLauncherPath and newDataPath and updating every use in this method: both ExtractToDirectory calls and the Process.Start call. The string values, the order of the calls, the wait and the player fields set before quitting all stay as they are, so this is a rename only. I'm not switching to Path.Combine for the two paths either, because that could change separators. No other file is involved. For a check, confirm it compiles and that the update still extracts into the same folders and launches the same batch file.